This nomina business file still uses the old Acme naming. Its namespace, its using directives and its model types (Acme_NM_Novedades, Acme_NM_Contratos, Acme_NM_TiposDeContrato, Acme_NM_ConceptosDeNomina) all carry the Acme name. The rest of the business layer, including the other NominaFuncs partials, already lives under EvvaRex. The mismatch keeps the partial class from joining its siblings and breaks the build against the renamed models.

The file needs to follow the EvvaRex naming throughout, so that it compiles as part of the same partial class. Behaviour has to stay exactly as it is now.

NominaFuncs is a static partial class, and this part of it handles novelties and contract types. Right now it is declared in Acme.BussinessObjects.Nomina. Other parts of the same class, such as the shift and turnos code, are declared in EvvaRex.BussinessObjects.Nomina. Partial declarations in different namespaces are different classes. So calls this file makes to helpers defined elsewhere, like GetCicloNomimaPorClaveAsync, GetContratoByIdAsync, Errors or VldFuncs, may not resolve, and the class is split in two. The signatures also take Acme_NM_Novedades and Acme_NM_Contratos, but the model types appear to be named with the EvvaRex_NM_ prefix now, so the file probably no longer compiles.

The fix is a straight rename. I move the namespace to EvvaRex.BussinessObjects.Nomina and point the usings at the EvvaRex equivalents: BussinessObjects.Search, Modelos.Shared.Base, Extensions, Nomina, Search, Transaccional and Tools.Dapper. I also drop the usings for the Terceros business namespace and Common.Misc. As far as I can tell nothing in this file needs them, though I still need to confirm that after the rename. Every Acme_NM_ type becomes EvvaRex_NM_, in signatures, generic arguments of Get, GetCommand and Select, object creation, pattern matches and nameof expressions. The Merlin_ types, such as Merlin_nm_CiclosDeNomina and Merlin_UnidadesDeMedida, keep their names.

A using alias would map the old names onto the new types with less churn, but I reject it. It would keep two vocabularies alive and leave the partial-namespace split unresolved, which is the real problem. A shim namespace has the same flaw. Renaming at every call site is mechanical and leaves nothing stale behind.

Some edge cases need care. The navigation properties change name too: novedad.Acme_NM_Contratos and novedad.Acme_NM_ConceptosDeNomina become EvvaRex_NM_Contratos and EvvaRex_NM_ConceptosDeNomina. These must match what the model classes actually expose. The nameof calls passed to AddToRefreshAndUpdateList change only the type qualifier. The member names UmCantidad, FechaHoraInicial and FechaHoraFinal stay the same, so the property-change strings stay the same. Mapping is a bigger risk. If the Dapper layer derives table names from class names, a renamed class could target a different table unless the model carries an explicit table mapping. That mapping still needs a look before I treat this as behaviour-neutral.

I also update the comment in EliminarNovedadAsync that names the accumulated-totals table, so it matches the new type name. I leave logic untouched: the validation order, the duplicate-returning query in GetNovedadesAfectanCicloAsync, and the Task constructor in GetTaskGenararTiempoLaboradoContratoAsync. This is a naming change only, and mixing in fixes would muddy it. Elsewhere in the project, any consumer that calls these methods with Acme-typed arguments or imports the Acme namespace has to move as well. A solution-wide search for leftover Acme identifiers is the check for that.

The main verification is that the solution builds with all NominaFuncs partials in one namespace. For behaviour, a test should load novelties by cycle through GetNovedadesByCicloAsync and check that rows come back from the same table as before. A second test should run ValidarFechaInicial against a contract with a known ingress date and confirm that it still reports NOMINA_FechaNovedadAnteriorAIngreso when the novelty starts before that date. Together these confirm that the renamed navigation property and the type mapping are wired correctly.